Device protocol parameters are hard-coded as bare numbers throughout the tool's pages. These include the serial baud rate of 115200, the six sensor slots, the 5 ms busy-retry wait, the two-entry measuring range and the 20-character serial-number limit. Each page repeats its own copy. Any change to the device protocol then means hunting down every literal, and the copies can drift apart without anyone noticing. Each value should be defined once, next to the communication layer, and every page should use that single definition.

In this file, the output configuration code calls AppObjects.Communication.Connect with a literal 115200 in two places: once when reading the "OCS" sources and once when writing them back. readLimitContact allocates limit.Sensors as an array of 6 and loops sensor from 0 to below 6u. The comment there says the six slots match the loop, but nothing enforces that. Other pages repeat the same 115200. They also repeat Thread.Sleep(5) in busy-retry loops, new byte[6] and Sensor_List_t[6] for sensor order, new int[2] for the output range, and MaxLength = 20 for the customer serial number. The cause is plain duplication of protocol facts that belong to the device, not to any one page.

My plan is to put named constants on MesstechnikCommunication: BAUDRATE, NUMBER_OF_SENSORS, WAITTIMEWHENBUSY, NUMBER_OF_MEASURING_RANGE and MAX_SN_LENGTH. Every page already reaches that class, and the sizes are properties of its wire format. A per-page constant would only move the duplication somewhere else. A settings file would make values configurable that the device actually fixes.

I have to watch the types. The sensor loop compares a uint against the constant, while the array sizes and MaxLength take int, so the constant's type has to work in both places. Otherwise I need casts, or I compare against limit.Sensors.Length. Thread.Sleep needs an int. The range code still indexes [0] and [1] directly, so NUMBER_OF_MEASURING_RANGE has to stay 2. Every value must be the same as before, so behaviour does not change. A simple test should check that each constant equals its old literal: 115200, 6, 5, 2 and 20. A second test should check that readLimitContact produces a Sensors array of length NUMBER_OF_SENSORS. I still need to search the remaining files for leftover literals.